Two problems with the numeric text box. When it fills in the zero placeholder text, the caret stays in that text, so typing adds to the zero instead of replacing it. Also, SetDataBinding adds its binding before checking the column type, so a source that is not a DataTable, or lacks the column, throws and leaves a stray binding behind. Neither should happen.

In the branch that writes "0" (padded to DecimalPlace digits when DecimalPlace is above zero) into Text, nothing selects the new text afterward. The user's first keystroke then lands next to the placeholder. Calling SelectAll right after the assignment makes the first keystroke replace the zero. I place this after that branch, in the enclosing block, so it also runs when the branch is skipped. A test should put the box into the state that reaches this branch, type a digit, and check that Text is just that digit.

SetDataBinding currently calls DataBindings.Add first, then casts BindingSource.DataSource to DataTable and looks up BindingColumn. If the cast or lookup fails, the binding is already registered. I move the Add to after the decimal check, so a failure leaves DataBindings untouched, and I update the summary to say so. It probably also helps that IsNumeric and DecimalPlace now change Text before the binding exists, so placeholder text is likely not pushed into the bound row by the OnPropertyChanged update mode. I still need to confirm that against the IsNumeric setter. Tests should cover a non-DataTable source, where DataBindings stays empty, and a decimal column, where the bound value shows and is not overwritten.